When a number series is saved, the lookup for an existing series of the same kind and year should use exactly the kind and year that get stored. Otherwise a save could create a duplicate series for one kind and year instead of updating it.

Right now the save method searches Data.Events for the latest "series" event per EntityId. It matches the first one whose deserialized NumberSeries has Kind equal to the view model's Kind and Year equal to Integer(Year). It then builds a separate NumberSeries from Kind, SeriesPrefix, Integer(Year) and Integer(SeriesNext) to pass to Save. So the year is parsed in two places, and the match key and the saved record are two independent constructions. They agree only as long as both read the same inputs the same way. I'd rather not depend on that. If Integer or the bound properties ever behave differently between the two reads, the lookup misses and a second series gets a new Guid.

I'll build the NumberSeries once. The lookup will compare against its Kind and Year, and that same instance will go to Save. That way the id-reuse decision is keyed on exactly what gets persisted. Re-parsing into local variables would also work, but using the record itself keeps the two tied together. The matching logic stays the same: take the last event per entity, fall back to Guid.NewGuid(). A test should save the same kind and year twice, with different prefixes or next numbers, and check that both saves share one EntityId. It should also check that a different year gets a new id.